The SQL Server 2022 Express installation step mishandles several outcomes. When setup finishes but asks for a reboot (exit code 3010), we treat the run as a failure and skip the work that should follow a good install. When extraction fails, we still try to write the configuration file into a folder that may not exist. When the extractor cannot start at all, for example because the bundled media is missing, the exception escapes and no clear error code reaches the user. Each of these cases should end with a definite result code and a readable error message.

Today `Install` runs `ExtractSQLInstallerTo` and, only if that returns 0, `InstallSql`, all inside a try/finally. The finally runs the post-install step only when `result == 0`. Any other code counts as failure and, according to the doc comment, is shown in hex. The doc comment even gives 3010 as its example, so a reboot-required success is shown to the user as an error. There is no catch. If `Process.Start` throws, probably because the extractor executable is missing, the exception leaves `Install` and the caller gets no exit code. `ExtractSQLInstallerTo` also calls `CopyConfigFile(folder)` no matter what the extractor returned. After a failed extraction that write can probably throw too, and then it hides the real exit code.

My plan is to add a named constant for 3010 and let the finally treat it like 0. Setup has succeeded and only wants a restart, so the post-install step belongs there. I also add a catch that logs through `Util.Log.Error` and sets `result` to -1. That gives one clear code for "something threw", which is shown as 0xFFFFFFFF, instead of letting exceptions reach the presenter. I considered catching inside each helper, but one catch in `Install` covers extraction, setup and the config copy together. In the extractor I copy the config file only when the exit code is 0, so a failed extraction returns its own code cleanly. Whether the caller still shows 3010 as an error needs a look; the doc comment now says a reboot is requested and only failures are shown in hex.

While I am here, the three `Process` instances are not disposed. Declaring them with `using var` fixes that without changing control flow. `Process.Start` can return null, and `using` handles null, so the existing `process?.WaitForExit()` stays correct.

The test should pin down both failure paths from the user's side. First, a plain file placed where the setup folder goes makes extraction fail. `Install` should then return 2, and the message should end with "Código de Error: 2 (0x00000002)". Second, with the bundled SQLEXPR media moved aside, `Install` should return -1, and the message should end with "Código de Error: -1 (0xFFFFFFFF)". The test restores the file and the media in finally blocks so later tests are not affected.